When a consent form is opened for signing from a list, the viewer stays hidden whenever the list was refreshed at load, so the form cannot be seen or signed. Separately, the dual-viewer button options end up applied to the main viewer's buttons instead of the dual viewer's. Both should work correctly.

In the path that opens the preview consent, the code works out shouldPassCertify, enables the command buttons through SetEnableButtonsByCurrentConsent, and then calls eFormViewerCtrl.OpenFos(fos). It never makes eFormViewerCtrl visible. The list refresh at load hides the viewer, so OpenFos probably loads the form into a control the user cannot see. I could try to stop the refresh from hiding it, but that hiding is likely wanted while no form is chosen. Setting Visible to true just before OpenFos is narrower, and it holds whether or not the dual viewer is in use.

setDualViewerButtonOtps sends its options under the key "SET_VISIBLE_BUTTONS". That key probably controls the main viewer's toolbar, so the dual-viewer settings overwrite it. I change the key to "SET_DUALVIEWER_VISIBLE_BUTTONS". I still need to check that the viewer control handles that key. A test should open a form from the search tab after a load-time refresh and assert that the viewer is visible.